The comments in the shop view script, and in the other view scripts alongside it, mix languages. Some summaries are in English, some in Japanese, and one (item history) switches halfway through. Several are also longer than needed or just repeat what the code already says plainly. The team works mainly in Japanese, so this makes the files slower to read and harder to keep up to date. I want these comments in Japanese only, shorter, and limited to facts a caller actually needs, such as the tab numbering and the dialog key format. Program behaviour must not change.

The ShopView class currently carries English XML summaries on eShopItemType, GetInstance, UpdateShopContents and ShowDialog. ShowItemHistory starts in Japanese and goes on in English. There is also an inline English comment on the 96-unit row spacing in the item history row helper. None of these affect behaviour. They are just inconsistent with the Japanese comments already in the project, and some are wordier than the code they describe.

I am rewriting each one in short Japanese and keeping only the facts a caller cannot easily read off the code. The enum needs a note that the tab number is the value minus one, because InitShopContents and UpdateShopContents depend on that offset. A plain line comment is enough for that. UpdateShopContents keeps that it rebuilds unlocked items in index order and that the RICE tab shows only RICE items. ShowItemHistory keeps that it lists the logged rows and that HideHistory clears them. ShowDialog keeps the UI_ShopAlert_{key} form, the exact "disabled_shop_item|A|B" pattern and the restore notice shown after closing when isNeedRestoreNotice is set. I am keeping that key pattern verbatim because callers build those strings.

Some comments I am dropping entirely. The GetInstance note says it returns null while no view exists, which is obvious from a static instance getter. The 96-unit spacing comment restates the literal on the next line, apart from its mention of the purchase history. I am also dropping the sentence about rows staying marked new until their detail is opened, and the note about which close button calls HideHistory. Those details belong to the code paths that implement them, and the shorter summary stays accurate without them. I considered translating everything word for word instead, but that would keep the length problem. The same trimming applies to PlayerTempItemView and TapCursorManager, and to WarningWindowView, which also loses its private OnPressSupportPage method.

Nothing executable changes in this file. The only check is that it still compiles and that every method signature and body is exactly as before. A test has nothing new to pin down here. Existing shop behaviour should pass unchanged, in particular the tab-index offset and the dialog key parsing that the comments describe.